The tailing page's toolbar items and select tool do nothing for the zones on the tailing canvas. Delete, cut, copy, paste and the z-order commands should act on the selected zone, as they do on the platform's other surfaces. Today the tailing canvas is a plain canvas, so those tools have no selection to work on. When the toolbar removes a zone, the panel must be told the zone was deleted, just as when the user presses Delete, so its own list stays correct. Drawing new zones and dragging existing ones should keep working as they do now.

TailingSurfaceEditor derives from Canvas and handles all of its own interaction. A left click either starts a new shape of CreateElementType or selects and drags a shape. The Delete key raises SelectedItemDeleted with the selected element, and Ctrl+V raises ItemPasting with the clipboard text. SelectedItem is a dependency property; its change callback raises SelectionChanged unless m_isSelectionChangedSuppressed is set. The page's toolbar and select tool are built for the platform's SurfaceEditor, so they cannot reach this canvas at all.

I will make the class derive from Lantedor.Windows.Controls.SurfaceEditor.SurfaceEditor. I could wrap the canvas or write separate command handlers for this page, but that would copy logic the platform editor already has. Changing the base class lets the existing toolbar items drive this control directly. The base has its own CreateElementType, so this class's property has to be declared new. The canvas's creation rules stay its own and work from its own dependency property.

I want to keep drawing and moving exactly as they are, so the mouse overrides will stop calling the base implementations. Otherwise the editor's mouse rules would run alongside mine, and a click could draw or move a shape twice. The editor therefore only sees the selection, and I have to give it that. When SelectedItem changes, I clear the editor's selections and select the new element if there is one. Setting SelectedItem to null just clears them. The SelectionChanged suppression stays as it is.

The toolbar's delete and cut remove the element from the children directly, and the panel has to hear about that. I will override OnVisualChildrenChanged. When the removed visual is the current SelectedItem, I raise SelectedItemDeleted. The panel's handler probably removes the element from the canvas itself, and that removal comes back through OnVisualChildrenChanged while SelectedItem still points at the element. Without a guard, that would raise the event a second time. So every delete goes through one helper, OnSelectedItemDeleted. It sets m_isDeleting around the invoke, and the visual-children check skips the event while that flag is set. The Delete key path uses the same helper, so a key press followed by the panel's removal also reports only once.

There are edge cases I still need to check. The guard only covers a removal that happens synchronously inside the handler. If the panel defers the removal and SelectedItem has not changed by then, the event would fire again, so I need to look at how the panel handles SelectedItemDeleted. Removing a child that is not selected raises nothing, which is intended: the panel's own rebuilds must not look like deletions. Whether the toolbar's paste ends up in ItemPasting or goes through the base editor's own paste also needs a look. The Ctrl+V key path here still raises ItemPasting unchanged.

A test should pin several things. Setting SelectedItem must make that element the editor's only selection, and setting it to null must leave no selection. Removing the selected element the way the toolbar does must raise SelectedItemDeleted exactly once, even when the handler removes the element itself. The Delete key must also raise it once under the same condition. Removing a non-selected child must raise nothing. Finally, with CreateElementType set, a click and drag must still create exactly one shape, and with it null, a drag must move the selected shape.